Cloning a VFunctClassLink leaves the clone sharing the source's cached function-class holder. Setting the resolved value on one object on a thread therefore silently changes what the other reports. Separately, a VFunctClassLink that has just been deserialized has no holder, and the accessors that use it throw. Each link instance should own its own cache, and should work normally after deserialization with an empty cache.

Today the copy constructor reuses iRhs.mpFunctClass whenever it is non-null, and only creates a new ThreadLocal<VFunctClass> when the source's holder is null. So source and clone alias one holder, and a value stored through either object on a thread is visible through both. That contradicts the intent elsewhere in the constructor, where the link is cloned with the new element as owner so the two never share state. I give the clone a fresh, empty ThreadLocal instead of copying the current value. The clone then resolves on its own, which matches how the link itself is duplicated.

mpFunctClass is marked [NonSerialized], so deserialization leaves it null and the accessors throw. An OnDeserialized callback that recreates an empty ThreadLocal fixes this without changing the serialized form. The other cache fields, mpFunctClassCache and the resolved flag, probably deserve a look for consistency. Tests should check two things. First, a value set on the source is not seen through the clone, and the reverse. Second, a round-tripped instance can call the accessors without throwing.